A library folder cannot yet be set up from the parts page. Its configurable settings (folder properties and the part number, description and comment expressions) are not offered for a folder. Nor can the library's custom property definitions be added, edited, renamed or deleted. Users should be able to manage those definitions in one place. A rename should carry over to every part that uses the property, and a delete should remove the property from every part. The changes should be saved with the library, and a renamed property should stay linked to the data already stored under its old name.

The folder class holds its children and its deleted items, and it can copy itself. The base item now declares an abstract MakeConfigurableItems, which feeds the parts page, so the folder has to supply its own list. For a folder that list is the directory properties plus the part number, description and comment items. Those standard-property items already know how to span all the files below a folder, so the folder only has to build them with itself as the owner.

The larger gap is custom property definitions. Today nothing in the folder holds them. I'll keep the list on the folder and read it from the store through LoadCustomProperties only on first use. That way a library that never touches definitions never queries them, and SaveDefinitions can skip writing when the list was never loaded. Adding a definition just appends it and marks the folder dirty with both Definition and NeedsSave. The add method keeps an item parameter that it ignores; its callers probably pass none.

Edits come in on a clone, so UpdateUnappliedCustomProperty resolves iOriginal, falling back to the definition itself, and copies the changes into it. A rename is the tricky part. The store needs to know which stored name the property had, so I keep a map from the current name to the first name. On a second rename I look up the earlier entry, remove it and carry its first name forward, so a chain of renames collapses to a single old-to-new pair. Each file below the folder also gets RenameApplied, so its applied set follows the new name. Deleting removes the original from the list and records its name for the store. It also calls RenameApplied with a null new name, which takes the property off every part. Whether a delete after an unsaved rename, or a delete of a definition that was never saved, gives the store consistent lists still needs a look against SaveCustomProperties.

Other code has to change with this. ToolboxFile needs RenameApplied. CustomPropertyDefinition needs iOriginal, CopyFrom and a New flag, which I clear after saving. The store needs LoadCustomProperties and SaveCustomProperties taking the list, the deleted names and the rename map, and the dirty flags need a Definition value. The library's save path has to call SaveDefinitions before the files write their applications, so that renamed names already exist when the parts refer to them.

Tests should cover several things. Renaming A to B and then to C must give the store a single mapping from C back to A. Every file must see a rename and lose the property on a delete. Saving with definitions never loaded must write nothing. After a save the deleted list and rename map must be empty and every definition must report New as false. A folder's ConfigurableItems should list the four items in order.